Our Microsoft.Extensions.Logging adapter in the named-pipe IMC proxy drops information at the log4net-style logger. Exceptions passed to Log never reach the underlying logger; only the formatted message does, so stack traces are lost. Critical entries are written as debug, and IsEnabled reports them as disabled. Critical should map to the fatal level, and every entry should carry its exception.

Right now the Log method switches on logLevel and calls Info, Debug, Error or Warn on the wrapped logger with only formatter(state, exception). The exception object is thrown away, so any appender configured to render exception details gets nothing unless the formatter happens to include it. IsEnabled handles Information, Debug, Error and Warning. Its default branch returns false, and the comment there admits that Log still writes those levels as debug. Critical is the most severe level, so sending it to debug, where it may well be filtered out, is plainly wrong.

I'll pass the exception as the second argument in every branch, including the default, since the wrapped logger has message-plus-exception overloads. Passing null when there's no exception should be fine, but that's worth confirming. I'll add a Critical case that maps to IsFatalEnabled in IsEnabled and to Fatal in Log, and update the comment from four levels to five. Trace and None still fall to the default. I'll leave them alone for now. Tests should check that Critical routes to Fatal and that IsEnabled follows IsFatalEnabled. They should also check that an exception given to Log reaches the wrapped logger at each level, and that a null exception causes no error.